When the legacy report list changes, notifying the registered watchers can throw if another thread starts or stops a watcher at the same moment. The event handler should notify every current watcher reliably, without failing because of concurrent registration or removal.

Right now the change handler updates _Reports, logs "Calling event handler", and then runs foreach straight over _Watchers with no lock. The existing comment already says the risk: if a start or stop adds or removes a watcher on another thread during that loop, the collection changes underneath the enumerator and the foreach throws. Starting and stopping probably mutate _Watchers under lock(_Watchers), but that still needs a check. I'll take the same lock only long enough to copy the list into a LegacyReportList array, then call HandleLegacyReportsListChanged on each entry outside the lock.

I don't want to hold the lock for the whole loop. The callbacks are arbitrary code, and holding _Watchers while they run could deadlock if a handler starts or stops a watcher. It would also block every start and stop until the callbacks finish. One side effect of the copy is that a watcher stopped mid-loop may still get this one notification, which is acceptable. A test should start and stop watchers repeatedly while firing change events, and assert that no exception escapes and that every watcher registered before the event receives it.